Callers of the FenriLin interop layer cannot write `new GSAParticleEffector()` to create a particle effector, the way a standard COM interop assembly allows. The effector `Copy` methods also take a `GSAParticleEffector` argument, so that name has to exist as a usable type for them to work.

Today this file declares only `IGSAParticleEffector`. Its `Copy` method takes a parameter typed `GSAParticleEffector`, marshalled as an interface, and the path effector's `Copy` uses the same type. I need `GSAParticleEffector` to be the name callers create objects with and pass around. The usual interop shape fits: a `ComImport` interface that derives from `IGSAParticleEffector`, has no members of its own, and carries `CoClass(typeof(GSAParticleEffectorClass))`, so that `new` on the interface builds the coclass. Sibling types such as `GSAGeoFX`, `GSAPoint3d` and `GSAParticleEmitter` are getting the same treatment, so I keep the form consistent with them. I prefer this to typing the `Copy` parameters as the concrete `GSAParticleEffectorClass`, because callers should work against the interface and not be tied to the runtime class.

The Guid I give the new interface is probably meant to be the default interface's IID. I still need to confirm it against `IGSAParticleEffector`, and check that `GSAParticleEffectorClass` exists and implements the right interface. A test should show three things: `new GSAParticleEffector()` yields an object usable as `IGSAParticleEffector`, the type carries a CoClass attribute naming `GSAParticleEffectorClass`, and `Copy` accepts such an instance.